The four first party members start with a weapon, but unlike weapons picked up during play, these have no weapon record of their own. So they cannot gain experience or take part in Customize like other weapons. Taking one off should put it in the bag as an ordinary weapon that can be equipped again. Starting weapons should behave exactly like any other weapon the player owns.

In ini_ply_data, the weapon column for the first four characters holds a plain item number: 60, 90, 120 and 150. Armour (180) and accessory sit beside it, and -1 means none. A new game presumably just writes that number into the weapon slot. Weapons found later get a record in the block at scr_hensu[1850], eight entries per record, which holds things such as experience. The starting swords never get one. That is why unequipping the hero's bronze sword does not give a proper bag entry, and why these swords fall outside the record system.

I want to mark, in the table, that the starting weapon must get its own record. I'll encode it as 0x1000 + item, which stays well clear of -1 and presumably of every item number. The new-game set-up still needs a look. It must recognise the flag, allocate a record, and equip the weapon through it, giving the four members records 1 to 4. Silently treating every weapon entry as recorded would hide the intent, so I'd rather the table say it. Weapons picked up later then start at record 5, so the Customize test has to move to offsets 4*8 and 5*8. A new test should pin down four things: unequipping clears scr_hensu[514] to -1, the low byte of the bag's first entry is 0, re-equipping restores 60, and the bag slot goes back to -1.